Several local variables in the dance/bone-rigging code have names that say the wrong thing, and that makes the limb logic hard to follow. An arm flag is called anyBipedLeg, and a comment has to explain that it is set by arm bones. The node chosen for the highest point is stored in lowest, with "drop" naming what is really height. Other names are cryptic: P, tt, tc, p2, rAmt/lAmt/rlAmt/llAmt, com/then/g, pipe and an. I want these names to match what the values mean, with no change to behaviour, so future fixes to limb detection and posing don't start from misleading names.

This is a rename-only pass. The goal is that each variable's name says what it holds, and that no comparison, constant or control flow changes. I read each site to pin down the real meaning before renaming.

In the front/fore fallback, anyBipedLeg is set true only when a bone is ArmL or ArmR, and the later test is !anyBipedLeg && anyFront. The right name is anyArm. The comment that explained the mismatch can then shrink to the part that still matters: legs count only through the front/fore test.

The planted-leg block is the worst case. The loop keeps the node with the largest PrefabTwin(t).position.y - p0.y, compared with >. The existing comment already says it "Keeps the node with the greatest height above the root". So lowest becomes highest, drop becomes height, bestDrop becomes bestHeight, and vertDrop becomes vertHeight. The selection rule stays exactly as it is: the node needs at least 0.6 of the corner height and more than 0.01 above the root, otherwise the corner is used if it is more than 0.01 above the root. In the joint search, extremeAnc and extremeDepth track the minimum HierarchyDepth, so I rename them shallowest and shallowestDepth. restAhead is just EndPos(b), so it becomes restEnd.

In the planted-foot posing, fFoot, fSeg, g, com and then are the foot, the leg root, the pushed target, root-to-foot and target-to-foot. I rename them to foot, legRoot, target, rootToFoot and targetToFoot, and reword the comment to refer to target instead of g. The FromToRotation arguments keep their order: first root-to-foot, then target-to-foot. In the unjointed branch, floorEnd, floorVector and floorQuat have nothing to do with the floor; they are endPos, toEnd and turn. The amounts taken from Ch(3), Ch(7), Ch(11) and Ch(15) line up with armR, armL, legR and legL in the selector expression, so they become armRAmt, armLAmt, legRAmt and legLAmt. I have to check that mapping carefully, because a swap here would silently mirror the dance.

pose, the result of LowestFoot(), becomes danceFloor. It appears in the clamp, the NaN check and the debug log string, and all three must change together. The log text itself already says "dance", so the output stays the same. The local function P becomes InPrefab, and tt and tc become topNode and candNode. In the classifier, p2 becomes part, which needs care because p already names the loop variable used to find top. I also rename an to assetName and pipe to asset; pipe appears in the debug log interpolation, so that use has to follow.

I'm not touching the other oddly named things nearby, like the Part enum values or the method names, because other files may refer to them. Every rename here is a local or a local function, so nothing outside the file should be affected. I still want a project-wide search to confirm that none of these names shadows or collides with a field in the class, especially target, part, height and asset. A local named part inside a method could, for example, hide a field with the same name.

For verification, this should compile cleanly and play the same. A test that captures bone transforms over a few frames of the dance on a reference enemy, before and after the renames, should match exactly. That run should include a planted-leg enemy, where the highest-node versus corner choice is exercised, and a creature with front legs but no arms, so the front/fore fallback still drives those legs as arms. With DebugLogBones on, the floors log line should still print the same values.